The BCWhisper writer treats Chaos as the default protocol code, so Chaos is dropped from the wire, and a BC_Whisper message always writes field 1 even though that is its own code. The default should be the message's own code, BC_Whisper, so encoding matches readers and the other message writers.

At present, Write for BS.BCWhisper skips field 1 only when obj.code equals ProtocolCode.Chaos. Any other value, including BC_Whisper, gets the varint header and the value. Values outside the enum throw rather than going out as raw integers. This breaks the pattern the sibling writers follow. ReqRemoveFriend, ReqRecoverAccount, ReqJoinPublicGuild and most of the rest treat the message's own code as the default that stays off the wire. They are also moving to the REQ_/ACK_ style member names. The result here is that a reader that assumes a missing field means BC_Whisper would decode a Chaos message wrongly. A normal whisper also spends bytes it doesn't need to.

I'll change the comparison and the comment to BC_Whisper and leave the header write and enum check as they are. The reader side for BCWhisper, and whatever default value the type declares for code, still need a look so the two agree. A test should check three things. A BCWhisper with code BC_Whisper encodes to no field-1 bytes. Chaos is now written. A missing field 1 reads back as BC_Whisper.